Two problems in the main window. First, when the app runs packaged, the version it shows is the assembly version, not the package version users installed. It should show the package version whenever package identity exists and fall back to the assembly version otherwise. Second, the device selection combo box does not reflect the parts loaded into the device list. It misses entries such as "SELECT ALL", so the choices users see are incomplete or stale.

GetAppVersion currently assumes the app has no package identity and always returns Assembly.GetExecutingAssembly().GetName().Version. Now that the app can run packaged, that number may differ from what the store or installer reports. I'll read Package.Current.Id.Version and format Major.Minor.Build.Revision myself. Package.Current throws when there is no identity, so I'll catch that and return the assembly version as before. I prefer try/catch over a separate identity-detection helper because the failure mode is exactly the exception, and the fallback keeps the unpackaged and debug runs unchanged. A test should cover both paths: a packaged run shows the package version, and an unpackaged run shows the assembly version with no crash.

For the device list, the code appends ShowName entries, and optionally "SELECT ALL", into the existing viewModel.DeviceList. The combo only picks up a change when a list is assigned to the property, not when the existing one is mutated. So after filling it, and again after adding "SELECT ALL", I reassign a fresh copy via ToList(). StyleList elsewhere has the same pattern and needs the same treatment. The selected index (one past the last part) depends on "SELECT ALL" actually being present, so a test should confirm that entry appears when App.MBLEDType == 1.